The ray-cast code in BtmLevel casts the result of currentScreen.GetActorAt to ActorBase with `as` three times, even though the lookup should already give back a usable actor. The same kind of redundant conversion turns up elsewhere, for example the float casts on x and y passed to the simplex noise call. These leftovers add clutter and suggest types that are no longer accurate. They should be cleaned up with no change in behaviour.

In the ray-cast loop, when _originActorOrNil is set, I look up a physics-layer actor at currRayCastPos and then at the two cells offset sideways by _dirx and _diry. If the candidate does not pass OverlapRay against the origin actor with a 0.05f tolerance, I reset `found` to null. Each of the three GetActorAt calls ends in `as ActorBase`. I need to confirm that GetActorAt probably returns ActorBase or a subtype of it. If it does, the cast does nothing, and I can assign to `found` directly. If it still returned a base type, dropping the cast would break the build. That makes the build itself the check that the cleanup is sound.

I'm dropping the cast rather than switching to a hard cast, because a hard cast would only shift where a wrong type fails. Dropping it makes the real return type carry the meaning. The null checks, the offset order (centre, then plus, then minus) and the OverlapRay rejection all stay exactly as they are. In BtmBlockManualBreak, the float casts on x and y before Perlin.SimplexNoise.Generate go the same way. That only works if x and y already convert to float, so I should check how they are declared. If they are integers, the conversion is implicit and the noise result is unchanged. Existing ray-cast behaviour should hold, so a quick check that the ray still hits and rejects the same actors is enough.